In the paper business-logic class, several methods keep their key results in local variables named with single letters or vague words: the sync result, the delete result, the archive result, and the compressed problem bytes. Someone reading the sync, archive, delete and problem-clearing paths cannot tell at a glance what each value means or what the method returns. I want these locals renamed so each name says what the value is, with no change to what any method does or returns.

Today SyncPAPER stores the service result in `r`, removes the cached paper, and returns `r`. The archive-style method reads the paper's problems, does a logical delete through DelPaper with `false`, and keeps the outcome in `flag`. If problems exist, it overwrites `flag` with the result of ClearPaperProblems. DelPaper keeps the service result in `b` while it records the "DeletePaper" action and clears the exam caches, then returns `b`. ClearPaperProblems compresses the problems into `bs` and saves that to the .gpaper file before it nulls the column. None of these names tells the reader what the value stands for.

I rename each local to say what it holds: `synced`, `succeeded`, `deleted` and `compressed`. I pick `succeeded` for the archive path on purpose. The variable first holds the delete result and then, when there are problems, the clear result, so a name tied only to deletion would mislead. The existing comments already describe that overwrite and the save-then-null order, and I leave them as they are. I keep every statement in the same order, so the cache removal after sync and the logging and cache clearing in DelPaper still run as before.

The main risk with a rename is a clash with another name in the same method. I still need to check that nothing else in these method bodies already uses these names. Each name is local, so no caller or other file needs to change. There is no new behavior to cover with a test. Any existing tests on sync, delete and archive return values should pass unchanged, and they should confirm the right result is still returned on each branch, with and without problems.